The weather-file update test runs MainValidationFichMétéo and then throws away the automatic-mode log. Because nothing is checked, a run can fail to report the high precipitation and large variations that Cipra.ini asks for and the test still passes. The test should prove those warnings reach the log.

The test in MiseÀJourTests starts automatic mode, runs MainValidationFichMétéo and calls TerminerModeAutomatique without using what it returns. One of the database tests already takes that return value as the log, so I can do the same here. The fixture's Cipra.ini asks for high precipitation and large variations to be reported, which means the log should carry the text of MÀJ_Msg27 and MÀJ_Msg13.

I won't compare against the whole messages. Their first line probably holds a date or station part that depends on the data. I'll take only the part from the first vbCrLf onward, in FRANCAIS. For the precipitation warning I'll put "58.4" in front of that part, since that is the high value in the fixture's weather data. This ties the check to the right amount without hard-coding the message wording. If the fixture data or the message layout changes, these assertions have to change too. The hourly checks that come after stay as they are.